The encryption helpers in the port-redirection core use inconsistent local names. One exception variable is called `exce` while other handlers use `ex`. The AES handler local is PascalCase (`AESCryptInstance`), which reads like a type or property. The padding-mode retry loop uses a cryptic `dc` and a redundant cast. Please tidy these names so the code follows the usual C# local-naming conventions and is easier to read and review. Behaviour must not change at all: same logging, same rethrow, same decryption results.

The code in this area works, but its naming is uneven. The write path catches `CryptographicException exce`, logs code PR10015 with `exce.Message`, and rethrows. The decrypt path right below catches the same exception as `ex`. Both the decrypt method and `TryDecryptingWithDiffPaddingMode` store `AESCryptHandler.GetInstance` in a local named `AESCryptInstance`. Its casing matches the type name, so at a glance it looks like a static member access. The padding loop calls Decrypt, stores the result in `dc`, and passes `(PaddingMode)pm`. `pm` already comes from `Enum.GetValues(...).Cast<PaddingMode>()` and then OrderBy, so that cast does nothing.

This is a rename-only cleanup. I'll rename `exce` to `ex` to match the other handler, `AESCryptInstance` to camelCase `aesCryptInstance` in both methods, and `dc` to `decryptedBytes`. I'll also drop the cast, because `pm` is already typed as `PaddingMode`. I'm not touching the ordering lambda, the bare `catch` blocks, the `break`, the log message format, or the `throw;`. Those keep the current behaviour exactly, and changing them falls outside a naming pass. These are all method-local variables, so no callers or other files depend on the old names. Still, I'll make sure every use inside each method is updated, especially the `Decrypt` and `GetString` calls.

Nothing observable should change, so existing tests should pass unmodified. If coverage exists, it should confirm two things. First, a decrypt that fails with the default padding still goes through the None/Zeros-last retry order and returns the same string. Second, a CryptographicException during write still logs PR10015 with the underlying message and rethrows.